When a product price arrives from StoreKit as text such as "0.99", the product's price is parsed with the device's locale. On devices whose locale writes a decimal comma, such as German, the price comes out wrong. Prices should parse the same on every device, whatever its locale.

The StoreKitProduct constructor reads "price" with System.Convert.ToSingle on whatever the dictionary holds. A number converts fine. For a string, Convert uses the current culture, so under de-DE the text "0.99" is not read as 0.99 and the price is wrong. The store payload is machine text with a dot decimal, so the locale of the device should play no part. The direct fix is to pass CultureInfo.InvariantCulture to the same Convert.ToSingle call. Convert keeps accepting both numbers and numeric text, and the comment should say that this holds whatever the locale.

A test should switch CultureInfo.CurrentCulture to de-DE and send productListReceived with "price":"0.99" as a string. It should assert the price is 0.99f, and it should restore the culture and unhook the handler in a finally. The other fields are plain string casts, so they are probably unaffected.